In the test scene the shop's big pack spins text, the VIP popup's hints-per-day and trial lines, and the black restart panel's text all render empty. They only have parameter managers and no localization term. These texts should show their real localized strings in English and Russian, with parameters filled in, and tests should check them.

The scene builder creates BigSpins, VipHintsPerDay, VipTrial and RestartText as empty text objects. Each gets only a LocalizationParamsManager, which the controllers (the shop, VipPopupController, BlackRestartPanelController) use to set values like the spin count or hints per day. Without a Localize component that carries a term, nothing gives those parameters a string to fill, so the text stays blank. My fix is to add a Localize component with the matching Popups/… term (ShopBigSpins, VipHintsPerDay, VipTrial, RestartText), created before the params manager. I could hard-code the English text in Build.Text instead, but then switching language would do nothing, and that is exactly what the tests need to catch.

In the shop test I want to check the English strings first. After ChangeLanguageTo Russian, I check the same objects again. That confirms the terms resolve and the parameters still apply after a language change. HintsPerDayForSubscribe comes from the state persister, not a literal. The trial price varies, so I match it with a regex. The restart panel gets the same English and Russian check through LevelCannotBeSolvedActions in the game test. The term names still need to be checked against the I2 source.